Staged pictures in the chat composer are handled in a way that no longer fits. The preview loader still reads a draft's raw bytes or its file path directly instead of asking the attachment store. The decoded bytes are left in memory, and the liveness check does not ask whether the picture is still staged for this friend. Sent pictures carry no width or height. A send can go out with a content label that falls outside the boundaries shared with that friend. The remove button and the image download panel are long closures that are hard to reason about.

Today the card for each staged picture gets its remove behaviour from an inline lambda. That lambda captures store, owner, friend and draft, re-checks that the composer still belongs to the same store, account and selected friend, and then prunes the batch. The image download panel is worse: about 180 lines of local functions share mutable flags (busy, changing, rendering, detached), a timer and a generation counter. I want both pulled into small state objects, AttachmentRemovalScope/AttachmentRemoval and ImageDownloadPanel, with named handlers. The guards stay the same, but the state becomes fields I can read and test rather than captured locals. The download panel's notion of "current" keeps its old meaning: the caller's predicate plus the client still being api.

The preview loader has a real behaviour problem. It takes draft.Data or falls back to File.ReadAllBytesAsync(draft.Path), so it reaches past the attachment store to whatever form the draft happens to be in. I want it to go through store.Attachments.ReadDraft(draft.Id) so the store owns how drafts are kept. The plaintext buffer should be wiped with CryptographicOperations.ZeroMemory in a finally once DecodeAttachment finishes, whether or not decoding throws. The success and failure paths also asked store.Attachments.ContainsDraft. That only says the store still knows the draft, not that it is still staged for this friend. I'll check the friend's entry in store.Data.AttachmentBatches with BatchHoldsAttachment instead. A preview for a picture the user already removed from this chat then never lands in composerImagePreviews or composerPreviewUnavailable.

When a message is built from a staged draft, MessageAttachment should carry pixel dimensions so the receiving side can size the picture. The composer already has the decoded BitmapImage in composerImagePreviews, so I'll pass its PixelWidth and PixelHeight. If no preview exists, for example after a decode failure or before loading finished, both fall back to 0 rather than blocking the send.

Two helpers support the sending path. AttachmentStagingGeneration reads a per-(account, friend) counter from attachmentStagingGenerations. AttachmentStagingIsCurrent combines it with IsCurrentComposer, so a picture still being prepared can be dropped if the chat's staged set was discarded meanwhile. Where the counter is bumped and where the check is called still needs a look in the paste and send code. CaptureSenderContentLabels takes the friend's ContentLabelDrafts, or "general" when none were chosen. If currentContentAgreement is for this friend and a label's shared mode is anything other than "show" or "ask", it throws with a readable message so the send stops.

In the download panel, SaveAsync used to call client.DownloadAndDecryptVerifiedAsync when freshDownload was null, and returned quietly when the delegate returned null. Now the panel always goes through freshDownload, and a null result becomes an InvalidOperationException that ends up in the status text. I need to confirm every caller passes a non-null delegate, because the wrapper calls it unconditionally.

Tests should pin down several things. Removing a staged picture after switching friend or account does nothing. A preview finishing after its draft was removed from the friend's batch is discarded, and a failure in that case does not mark it unavailable. The buffer from ReadDraft is zeroed even when decoding throws. Sent attachments carry the preview's dimensions, or 0 without one. A label whose shared mode is neither "show" nor "ask" makes CaptureSenderContentLabels throw, while "general" passes when it is allowed. The download panel stops refreshing after Unloaded, and reports an unavailable image as an error.